Transmog and vanity armor don't work as players expect. If I transmog a helm over the one I'm wearing, the character still shows the worn helm. After leaving and re-entering from the save file, the vanity look is not restored. A vanity piece in a slot with nothing worn doesn't register at all. The wanted behaviour: transmogging uses up the piece and shows it over the worn one, which stays equipped. The look survives a reload, and equipping another item as vanity replaces it. Cosmetic choices should stick.

Right now the display code ignores vanity entirely. Apply_HelmDisplay, and the chest, leggings and cape equivalents, read only `_equip._scriptableEquip`, so a transmogged piece never reaches the mesh. `_vanitySyncStruct` is a plain SyncVar with no hook. Changing it, or loading it from the file, never triggers a rebuild, so a reloaded character shows only worn gear. Init_TransmogItem also sets `_vanityEquip` only when the slot key already exists in `_equips`, so a vanity piece in an empty slot is dropped.

I'll make each Apply_*Display prefer `_vanityEquip ?? _scriptableEquip`, keeping the fallback to the worn piece. I'll hook `_vanitySyncStruct` to the same OnEquipSyncChanged rather than a separate handler. That way both structs rebuild through one path, and vanity is applied after the worn items. The rebuild then walks `_syncSlotKeys`: a slot with a vanity name goes through Init_TransmogItem (keeping the LH alt-weapon flag), and a slot whose vanity is cleared and has no `_heldItem` is removed and its visuals cleared. Init_TransmogItem must create an EquipData when the slot is missing. The hub chest's gear drop limit probably needs raising to 3 so one opening can yield both the Guardian Helm and the Leather Cap the test picks up.

The test should pin down several things. The Guardian Helm leaves the inventory once transmogged over the worn Leather Cap. The cap stays in `_equipLoadout[2]` and the helm is in `_vanityLoadout[2]`. The helm mesh is the exact `_helmOverrideMesh` object. After disconnecting and re-entering, the helm mesh is shown again. Equipping the cap as vanity then replaces it in both the loadout and the mesh.